The input controller and menu code still use the obsolete `GameObject.GetActive()` call to decide whether objects are live, for example whether something can be selected, whether the confirm box or splash screen is showing, and whether submit should fire. We want every such check to use the supported Unity API and reflect whether the object is actually active in the scene. That keeps the project building cleanly on current Unity and keeps navigation predictable.

Today `CanObjectBeSelected`, the early return in `LateUpdate` for the splash screen background, and the submit branch that dispatches to `MainMenuButton` and `SelectionBottomButton` all test activity with `GetActive()`. That method is obsolete in Unity and probably raises warnings or errors on newer editor versions. The two current properties mean different things. `activeSelf` reflects only the object's own flag. `activeInHierarchy` is false whenever any parent is inactive. Every caller here is really asking whether the object is live in the scene: whether it can take focus, whether the confirm box is up, whether the splash is covering the screen. So I'm using `activeInHierarchy` rather than `activeSelf`. It avoids treating a button under a disabled panel as selectable or submittable, and avoids the confirm box guard firing when only its own flag is set.

The same replacement goes into `MainMenuButtonPanel`. There it affects the first and last active button calculation for navigation wrapping, the `HorizontalButtonsPanel` check, and the `CreditsPanel` fade-out. I'll also search the rest of the project for remaining `GetActive` calls and convert them the same way.

A test should confirm the edge case. An object whose own flag is on but whose parent is off should be rejected by `CanObjectBeSelected` and should not trigger submit. `LateUpdate` should still return early only while the splash background is actually active.